When a GoldDiggin spin stops the top symbol on every reel of a line, the server pays the grand jackpot, but the test rig's GoldDiggin machine has no jackpot win view and no jackpot value displays. So the win cannot be shown, counted up or closed. The game should show the jackpot win as it does in play, then return to spinning with chips matching the server.

The wiring table that builds each slot machine's scene objects, keyed by game code, gives the GoldDiggin controller only its free-spin start and end images and its chip-bonus start image. Its JackpotWinView and JackpotValue1..4 are never created, so a jackpot spin probably hits a null reference, or at best shows nothing. I'll make a TipJackpotWin child on the machine. Its "MainPanel" node starts inactive so the view stays hidden until a win. It gets a background image, a NumberStepBigWin whose CurText is a real UI Text, and a close button under the panel. The four jackpot levels each get a NumberStepJackpot label. Building the real component tree, rather than stubbing the controller's calls, lets the view's own count-up and close logic run.

A test should use a seed whose first spin lands the top symbol on every reel. It should check that the reply reports jackpot_type 4 and that the server adds the grand pool to the chips and resets the pool to 5,000,000. It should also check that the panel shows, the text counts up to the pool amount in N0 format, and that after OnJackpotEffectEnd the panel hides, spinning stops and the client and top-bar chips match the server.